In the product listings that show a season column, the season label is the wrong way round. A product stored with temporada 1 appears as "Verano" when it should appear as "Invierno", and every other value appears as "Invierno" when it should be "Verano". Products with no season still show "S/D", which is correct. Staff filter and pick stock by season, so the swapped labels mislead them and make the listings contradict how seasons are entered elsewhere. All four places that render this column need to show the correct season name.

The grid-building code fills `_dataTable` rows from product objects in four branches. Two are in one method, split by whether talle and color columns are included. The other two are in a later block whose rows start with an empty string and the year. Each branch turns the nullable `product.temporada` into text with the same nested conditional: "S/D" when it has no value, "Verano" when the value equals 1, and "Invierno" otherwise. That mapping is inverted. Value 1 means winter, so the two labels must swap while the "S/D" case stays the same.

I could pull the mapping into a small helper or an enum so it lives in one place. That is probably wise later. For now I want the smallest correction that cannot change column order or row shapes, so I will swap the two string literals in place in all four branches. If I fixed only some of them, the views would disagree with each other, so I have to catch every copy. I should also search the rest of the project for other places that render or parse temporada, such as forms, reports or filters that compare against "Verano". Those need a look so they agree with this mapping. I will not assume anything about them until I check.

The edge cases come from the conditional itself. Null stays "S/D". Exactly 1 becomes "Invierno". Every other value, including 2 and any unexpected number, now falls through to "Verano". That catch-all was already there before; only the label changes. A test should build products with temporada null, 1 and 2, run each listing path (with and without talle/color, and both row layouts), and check the season cell: "S/D", "Invierno" and "Verano" in that order.